The password-recovery view models no longer resolve `UserProfile` to the shared user profile model now that models live in the `DalvoVel.Models` namespace. Every recovery step needs to hold and receive the same profile type, so the build succeeds and the profile carries through the OTP, security-question and cellphone screens.

This view model keeps the profile in `_userProfile`, exposes it as `CurrentUserProfile`, and in the navigation handler casts `parameters["UserProfile"] as UserProfile` before building `VerificationMessage` from `VerificationType`. Inside `DalvoVel.ViewModels.PasswordRecovery`, the bare name `UserProfile` probably binds to the wrong thing or is ambiguous now that the model sits in `DalvoVel.Models`. Some other symbol named `UserProfile` is probably reachable from this namespace, and that still needs a look. A `using DalvoVel.Models` would not settle such a clash. So I am writing `Models.UserProfile`, which resolves relative to the enclosing `DalvoVel` namespace without touching the usings.

The field, the property and the cast must all use the same type. The cast matters most, because with `as` a type mismatch gives null silently instead of failing to compile. The sibling recovery view models (question verification, cellphone, and the other step) need the same qualification. So does whatever page sends the "UserProfile" parameter. A test should navigate with a `Models.UserProfile` in the parameters and assert that `CurrentUserProfile` is that instance, not null.